The smart dimensioning code reaches the view's document through a redundant `as Element` cast. If the view's type ever changes, that `as` quietly yields null and fails with a NullReferenceException at runtime instead of a compile error. It should use the document directly and stay type-checked.

Right now, when building the `ElementOrLinkedElement` wrappers for `MeasureElementsInner`, the code writes `(view as Element).Document`. Every element to dimension is tied to that document. The `as` gains nothing if `view` is already a type that exposes `Document`, which is probably the case here. What it does is turn any future type mismatch into a null dereference deep inside the LINQ projection, rather than a compile error. The same pattern of a needless `as` downcast on `GetDefaultConfig` is being removed elsewhere, so I'm applying the same clean-up here.

I prefer plain `view.Document` over an explicit `(Element)` cast or a null check. It keeps the compiler in charge, and I'd rather get a build failure than a guarded null path that would silently skip dimensioning. I still need to confirm the declared type of `view` exposes `Document`. Behaviour should stay the same. A test should pin down that each wrapped element carries the view's document.